Several popup-related names are misspelled. These include PopupManager's public static warrningSound, a local called fond, InformPopup.FillUp's descritpion parameter, a tween variable twen, and ChoosePaymentPopup.Preapre. The misspellings make the code harder to read and search. I want the spelling fixed throughout, with no change in behaviour, and every caller updated so the project still compiles.

Today PopupManager exposes the shared alert clip as warrningSound. It is a public static property with a private setter, loaded once in Awake from the SFX/Menus/warring_popup resource. Awake also collects every child of the Anchor transform into popups through a local named fond. LoosingPopup, OutOfCoinsPopup and InformPopup all read PopupManager.warrningSound in their OnShow paths, so renaming the property means updating each of them too. I will rename it to warningSound and the local to anchor. The resource path also contains a typo, but it names an asset on disk. Renaming that string would break the load unless the asset moved as well, so I leave the path alone.

InformPopup.FillUp's parameter descritpion becomes description. That name clashes with the description field, so the assignment has to use this.description explicitly. Otherwise description would name the string parameter, which has no text member. Changing the parameter name could break callers that pass it as a named argument, so those probably need a check. Renaming Preapre to Prepare means every call site must be updated; that still needs a search. This is a rename only, so the tests are the build itself plus a check that alert sounds still play and popup descriptions still display.